When you open another player's profile, two requests go out: one for the player's full info and one for their equipment. The panel is drawn as soon as the equipment reply arrives, using whatever full info is stored at that moment. If the equipment reply comes back first, the panel shows blank fields or the previously viewed player's details. The panel should only be drawn once both replies for the requested player have arrived, whichever order they come in, so the profile always shows the right player's data.

Right now OnReqTargetData sends the full-info request and the equipment request together. OnGetOtherAllInfo only stores the response in tempTargetAllData. OnGetEquipList shows CheckPlayerPanel and fills it, reading tempTargetAllData. That copy starts out as an empty PlayerGetOtherPlayerInfoResp and is never cleared between requests. So the drawing depends on the equipment reply arriving second. When it arrives first, the panel reads the empty default or the last player's data.

I'll make drawing wait for both replies. A bool tempInfoArrived records whether the full info has landed. A nullable List<InvGameItem> tempEquipList holds an equipment reply that came early. OnGetEquipList checks the flag first: if the info is missing, it parks the list and returns. OnGetOtherAllInfo sets the flag and, if a list is parked, takes it, nulls the field, and calls OnGetEquipList with it. That way all the drawing still happens in one place and is not duplicated. OnReqTargetData resets both fields before sending, so a new lookup can't reuse the previous one's state.

One edge case is an equipment reply that is empty but not null. It still counts as "arrived", because only null means waiting. Another is a reply left over from an earlier request that lands after the reset. Nothing ties a reply to its request id, so that case is only narrowed, not closed, and probably deserves a look later. Tests should pin down three things: equipment-then-info draws exactly once with the new info, info-then-equipment draws once as before, and a second lookup starts with neither piece marked as arrived.